When a primitive is skipped because one of its four side cuts leaves nothing, the log names the wrong side. A failure on the left cut is reported as "front", right as "back", front as "left" and back as "right". Anyone chasing bad input geometry checks the wrong face. The skip message should name the cut that actually emptied the solid.

The routine subtracts four cutting solids from g3d one after another and checks g3d.IsNull after each step. Each failure branch disposes the cuts not yet used and returns SkipPrimitive with the current method name and a short reason. The disposal lists show the order. The first branch still holds cut_front, cut_back and cut_right, so that step is probably the left cut. The later branches follow cut_right, cut_front and cut_back. The reason strings do not follow that order: they read front, back, left, right. That looks like they were written for a different order of subtraction and never updated. The code itself is correct. Only the diagnostics mislead.

I am only correcting the four strings so they read left, right, front, back, matching the operations. The disposal calls and the order of subtraction stay as they are. I considered putting the cuts in a named list and looping over it, so that a label could never drift from its operation. That would be cleaner, but it changes disposal handling in a boolean-heavy path for the sake of a message fix, so I am leaving it for now. Skipped primitives now also matter downstream, since a solid with no graphic should add no part. A good test forces each subtraction in turn to yield a null volume, then checks that the skip reason names that side and that the remaining cuts are disposed.